In the Execute methods of the ImageDev wrappers, the local boolean that records whether a placeholder output image was created here is named `error`. That name suggests a failure occurred, which misleads anyone reading the cleanup in the catch block. The flag should be named for what it records, consistently across every wrapper.

Right now Execute sets `error` to true as soon as it allocates a 1x1 UINT8 placeholder because `m_outputImage` is null. On the host path the allocation goes through IOLink.ImageViewFactory, and on the Cuda path through CudaImageFactory.AllocateCoalesced. In the catch block, `error` is the test for clearing `m_outputImage` back to null, so a caller-supplied output survives a failed run. The flag never means that an error happened. It is already true before the try block runs, so `if (error)` in the catch reads as though it were checking for a failure. The comment next to it even has to explain what the flag really records. Renaming it to `outputImageAllocated` makes the condition explain itself.

The change is a pure rename. The allocation, the condition on `m_outputImage`, and the catch-block clearing all keep their behaviour. I am applying the same name to every wrapper that uses this pattern, both host and Cuda, so they stay uniform. It is probably worth a search for any leftover `bool error` in the other wrappers. No new test is needed beyond the existing checks that a failed Execute leaves a null output null and keeps a caller-supplied one.